Inline editing of a stereotype on an ERD diagram element no longer works now that the stereotype collection is no longer modified by direct indexed assignment. Editing the stereotype field should replace just that stereotype, keep the others, and leave the element consistent.

When a "Stereotype" field is edited, the ERD item currently writes the new value straight into `Stereotypes[field.Index]`. With the wider refactor of namespaces and types under way, `Stereotypes` is probably exposed only as a read-only sequence of `Stereotype` objects, with changes going through a setter. `newValue` is also probably typed loosely. Indexed assignment therefore no longer fits. Even if it did, it would skip whatever the setter does.

My plan is to copy `Stereotypes` into a list with `ToList()` and replace the entry at `field.Index` with `newValue` cast to `Stereotype`. Then I pass the whole list to `SetStereotypes`. This keeps the order and the other entries, and it sends the update through one path. I also need the `ElleRen.Core.Projecting.Stereotypes` import.

There are two edge cases. First, the index is only valid against the layout that produced it, so an out-of-range index would still throw. Second, a value that is not a `Stereotype` would fail the cast. A test should check that editing position i replaces only that element and keeps the count and order of the rest.